The ADIF event template's query fields (VarSql and its AlfaSQL and NativeSQL design forms) are unlocked by a state value that does not match the plan, active and retired lifecycle the designer offers. A template in the plan state should have editable queries. Once it is active or retired, they should be locked, as with the other event templates.

Right now the descriptor calls EnableQueryMembers in two places. The constructor passes aTempl.State == DefStates.Free. The VarSql setter, after AlfaSql.CheckSql, recomputes editability from the incoming text and passes the state of the baseObject cast to AEMF_AdifEventTemplate, again compared against Free. The sibling descriptors gate the same helper on New or Free, and another gates EnableByState on PreRelease. The menu handlers still use lowercase active, planned and retired. DefStates is probably being reduced to a single Plan, Active and Retired set, so Free no longer names the state in which a template is still being designed.

I could keep Free as an alias of Plan, but that would keep the inconsistent names around. Instead I'll compare against DefStates.Plan in both calls so that creation and later edits agree. The other descriptors, the JIRA template filter, the state set when export and import templates are created, and the menu handlers need the same treatment. A test should check that a Plan template's three VarSql members are editable, and that an Active or Retired one stays locked, including after VarSql is changed.